The BAV print output in BavOF goes through the print-output controller under the life-insurance line (LV) rather than its own business line. BAV documents should be printed under a BAV line so the right BAV-specific handling and templates apply.

In the BavOF print path, the code builds a BT_Druckausgabesteuerung with Sparte set to Global.Version.Sparten.LV and Modul set to Global.Version.Modul.BAV. It then calls Drucke with the target PDF path, true, null and the CalneDex module name for BasisOF. The module says BAV but the line says life insurance. That mismatch probably sends anything keyed on Sparte down the LV path. The fix is to use a BAV value in Sparten. That value probably has to be added to the Sparten enum elsewhere, so I need to confirm it exists. I leave Modul and the GetModuleNameFuerCalneDexDatei(BasisOF) argument as they are.

In the same pass, the BavDruck page dispatch now compares DokumentID against SeitenID names such as UebersichtVarianten, ErgebnisseArbeitnehmer, Gehaltsabrechnung and ErgebnisseArbeitgeber instead of the Analyse-prefixed ones. Whatever fills DokumentID has to send those same names. I also need to check every switch or lookup on Sparte for a case that handles the new BAV value. A test should print a BAV analysis document and confirm the controller receives Sparte BAV and that each requested page reaches its matching Seite method.